The pipe-server handler wiring in SignalRWorker, and the matching notify wrapper methods, store each awaited result in a throwaway local (result, snapshot, res) and then return it. This adds noise with no purpose. Tidy these handlers and wrappers so they return the awaited value directly, keeping behaviour and signatures exactly as they are.

Right now each lambda hooked onto _pipeServer awaits its call and assigns the result to a local before returning it. That covers OnUpdateClassNameRequested, OnRequestPairingMode, OnRequestPairingSession, OnRequestPairingSessionEx and OnGetClientStateRequested. Four of the Run*NotifyWrapper methods in the other part of the class do the same with res. The local serves no purpose, and the only problem is readability. I'll make each body a single return await, which keeps the async lambda shape and the awaited return types unchanged.

I could go further and drop async/await to return the task directly, or use expression-bodied lambdas. But removing await changes how exceptions surface, and I want zero semantic change, so I'm keeping await. For the client-state handler, Task.FromResult around a synchronous BuildClientStateSnapshot stays as it is. I leave the event signatures and the forceRefresh: false default alone. No new test is needed. The existing pipe-server handler tests, if there are any, should still pass unchanged.